The same document kinds go by different names in different panels. A sales invoice is FakturaVat in one place and Faktura in another, and the margin invoice, pro forma, final invoice and the shop orders are split the same way. Wherever a name does not match what the rest of the code uses, a link row can read or write the wrong "include in valuation" flag or target document id. Often it touches none at all. Every panel should refer to each kind by one agreed name, so that linking works for sales, margin and pro forma invoices.

This class exposes two paired properties keyed on RodzajPowiazania. The first reads and writes one of the WliczDoWyceny… booleans, such as WliczDoWycenyFaktury, WliczDoWycenyFakturyMarza, WliczDoWycenyRachunku, WliczDoWycenyKoncowej and WliczDoWycenyProformy. The second reads and writes the matching Do… id, such as DoFaktury, DoFakturyMarza, DoRachunku, DoKoncowej and DoProformy. Both run a chain of equality checks against RodzajDokumentu members. When nothing matches, the getters fall through to false and null, and the setters write neither a flag nor an id. That fall-through is the danger here: a kind that is spelled wrong does not fail, it just quietly drops the value.

The checks for sales, margin and pro forma invoices currently use FakturaVat, FakturaVatMarza and Proforma. The other panels that build these rows use Faktura, FakturaSprzedazy, FakturaMarza, Proforma and FakturaProforma. The WZ code adds FakturaSprzedazyKoncowej next to FakturaKoncowa, and PrestaShop and ZamowieniePrestaShop next to SklepPSZamowienie. The enum is being settled on one name per kind: FakturaSprzedazy, FakturaMarza, FakturaProforma, FakturaKoncowa, SklepPSZamowienie and SklepBLZamowienie. The old spellings may be aliases with the same underlying values, or they may be separate values. If they are separate, a row created with RodzajPowiazania set to FakturaSprzedazy never matches FakturaVat here, and the valuation flag for that row is lost. Either way, the old names need to go so that every comparison uses the same member.

I could keep the old names as obsolete aliases in the enum and leave this class alone. That would keep the double vocabulary that caused the confusion, and it would mislead anyone who later checks for equality across panels. Another option is to turn the if-chains into a switch or a lookup table. That would alter the layout with no need, while the task itself only concerns naming. So I keep the structure as it is and replace only the three outdated names in all four accessors. Rachunek, FakturaKoncowa and the zaliczka branch keep their current names.

Getter and setter must stay in step. If the getter is renamed and the setter is not, a checkbox shows the right state but its writes go nowhere. The setter on the valuation flag also carries the note that setting true resets Typ to 0, even for a kind with no flag. I leave that behaviour untouched.

Beyond this class, I need to rename every remaining reference to the retired members, not just the ones listed here. That includes the delete-link branches, the column-name mapping that returns "DoFaktury" or "DoProformy", the payment-title builders, the caption switch, and the WZ loading and synchronising chains, which throw NotImplementedException on unknown kinds. Saved data or settings that store the kind as a number probably still need a look, in case the values move when the enum is cleaned up. Once the old members are deleted, the compiler will flag any reference left behind.

A test should set RodzajPowiazania to FakturaSprzedazy, FakturaMarza and FakturaProforma in turn. For each kind, it should write through both properties, then confirm that only the matching backing field changed and that the getter returns the value written. It should also check that a kind with no branch still returns false and null.